When an image sits in a line, several places that take raw document positions give wrong answers. The toolbar shows the wrong bold state for selected text, Find Next continues from the wrong place after a selection, and the last line reports the wrong length. Positions next to images should map to the same text offsets that formats and the text buffer use.

Two converters are mixed up. GetTextOffsetWONLCR probably expects a raw position that can include images. _PositionToTextOffsetWONLCR expects a position that is already text-based. SelectionEndOffset passes the raw SelectionEnd to the text-only one. GetFormatAt first calls GetTextPosition and then converts the result again with the raw one. GetFormats uses _PositionToOffset, which counts images as characters, so the format ranges are shifted by each image. getFontAt filters on p.Start >= offset. But GetFormatAt already rebases each Start to the position, so a format that covers the position has Start <= 0. The filter should keep those and take the largest. The last entry in getAllLineIndices passes _textbuffer.Length as a length, not as a stop.

I'm pairing each call with the converter that matches its input rather than adding more conversions. The test puts an image before "abcd", with "b" bold, then the line "ef". It checks five things. GetFormats and getFontAt at raw (0,2) must report bold. Selecting the image plus "ab" must give SelectionEndOffset 2. The second line must have Start 4 and Length 2.